In the custom logic dialog, the label showing the difference (lblDifference) sits in the wrong row, near the bottom of the layout, and its 40-pixel height is probably too tight for its text. It should sit higher in the form, in row 4, with more height, so it reads properly.

The label lblDifference is hosted by layoutControlItem3, a table-layout item centred vertically with its caption hidden. Right now its RowIndex is 6, its Location is (0, 350) and its Size is 637 by 40. I want it in row 4, at (0, 290), and 50 pixels tall, keeping the 637 width. In a table layout the row index decides where the item really goes. The designer also writes out Location and Size, so I change all three together to keep them consistent. Moving only the row would leave stale coordinates that the designer could rewrite or that could confuse the next person.

Moving into row 4 is not free. Whatever currently occupies rows 4 and 6 still needs a look. That item may need a new row, and the row height definitions may need to match the 50-pixel height. Otherwise the items could overlap or leave a gap. There is no unit test for this. I will open the form in the designer and at runtime to check that the label is visible, not clipped, and does not overlap its neighbours.